Messages queued through Enfileira lose any character outside ASCII: accented Portuguese text arrives at the reader with question marks in place of letters such as "ç" or "ã". Queued text should survive the round trip intact, so readers get back exactly what was sent.

Enfileira creates the queue if needed, turns the string into bytes with Encoding.ASCII, Base64-encodes them, and sends that. ASCII encoding replaces every character above 127 with "?", so accents and other non-ASCII characters are lost before Base64 is applied. Base64 itself is fine; the loss is in the byte conversion. Switching to Encoding.UTF8 keeps every character, and pure-ASCII messages produce the same bytes as before, so messages that worked already look the same on the wire. I'm keeping the Base64 wrapping because readers already decode it. The summary comment must now say UTF-8, not ASCII.

Readers probably decode with ASCII too and still need a look. If they do, they must switch to UTF-8, or accented text will come out garbled. UTF-8 also makes non-ASCII messages larger, which may matter against TamanhoMaximoArquivo or queue size limits. A test should enqueue text like "ação", Base64-decode it, read it as UTF-8, and check that it matches exactly.